The change-password dialog still shows its validation messages as hard-coded English text: wrong old password, empty new password, and a confirmation that doesn't match. Users running a non-English UI see English here. These messages should come from the same translated label texts the rest of the application uses.

Today the password check looks up the current user's settings row through DBInteractions.GetUserSettingIDs. It compares the stored "spwd" value with the old password the user typed. Then it checks the new password, and builds sMessage from one of three English literals. A non-empty sMessage stops the save and is shown to the user. The logic is fine; only the text ignores the UI language. Other forms are moving their message-box strings to General.GetI18NText with LBL keys. The consistent fix is to swap each literal for a lookup, using LBL00488 for the wrong old password, LBL00489 for the empty new password, and LBL00490 for the mismatch.

The conditions and their order must stay as they are. The code still relies on sMessage.Length to decide whether to stop, so each lookup must return non-empty text. That means the three keys have to exist in every language table. A test should force each of the three failures and check that the message is the localized text and that the password is not saved.